The opening-stock-by-MC report routine in MixReport depends on a row counter and an inventory-configuration reference that it never declares, so it does not build cleanly, or it leans on names that are not its own. The routine should declare what it uses, as the other MixReport report loaders are being made to do, so it compiles and drives its progress bar correctly.

In loadOpeningStockMCWise, SrNo is set to 1 and then used to number the MCs, and the progress bar shows SrNo divided by the count (25, 50, 75, 100 for four MCs). But SrNo is never declared in the routine, and its own comment says so. The body probably also reads the inventory configuration that AppGlobals.InventorySettings holds, through a name that has no local declaration either. Under explicit declaration the routine won't compile. Without it, SrNo would silently become an Object.

I'll declare both as locals at the top of the sub: a ConfigurationInfo.udtInventoryConfiguration set from AppGlobals.InventorySettings, and SrNo as Long. I'm not using a class-level field because MixReport is a partial class spread across many files. Each loader is getting its own locals with its own names, so a shared field could collide, or carry a count from one report load into the next. I'll also fix the comment so it no longer says SrNo is undeclared. The RecordCount check that keeps the division away from zero stays as it is. I still need to confirm that every other use of the configuration name in this routine matches udtinvclass. A test should check that the project builds and that the progress bar reaches 100 on the last MC.